Each conversion leaves files behind in the system temp folder. One is the temporary MP3 written before upload, and the other is the empty placeholder file the system creates when a temp name is requested. This happens whether the conversion succeeds, fails or is cancelled. Over many recordings the temp folder keeps filling up. Both files should be cleaned up once they are no longer needed, and a failure to delete one should not break the conversion.

Today ConvertProc calls Path.GetTempFileName(), which creates an empty file on disk, then appends ".mp3" to that name and has TempAudioConverter write the MP3 there. The returned base path is never kept, so the zero-byte placeholder is orphaned every time. The MP3 itself is never deleted on any path: not when StartConvertFile fails, not when Canceled is set after conversion, and not after WebServer.UploadFile. I keep the base name in its own variable so both paths can be removed. I add a small helper that takes several paths, checks File.Exists on each (the MP3 may never have been written), and deletes it. Any exception is caught and logged as a warning, because a locked or missing temp file must not turn a finished upload into a failure.

I call the helper on the converter-failure return, on the cancel return, and right after the upload returns. That last call sits before the check on fileName, so it covers both a successful and a failed upload. Cleaning up only on success would still leak on the error paths. Anything after the upload no longer needs the local file, but I should probably confirm that. A test should drive each path (converter failure, cancel after conversion, upload success, upload failure) and assert that neither the base file nor the ".mp3" file remains.